The test covering the text colour-change and rainbow effects is fragile. It draws a 20-point "W" on a 16x16 project and then expects the bottom-right pixel to still be the blue background. Whether the glyph reaches that corner depends on the installed font, so the test can fail on some machines. The rainbow part also assumes which direction the rainbow form starts in without checking it. The test should be robust to fonts and should state the direction it depends on.

Today the test builds a 16x16 project, types "W" into FormEffectsText, and checks two things on frame 1. Some pixel in the 16x16 area must have red above 200, and pixel (15,15) must equal Color.Blue. A 20-point W can easily fill a 16x16 canvas, so that background pixel is only background by luck of the font. I'll enlarge the project to 40x32 and move the background probe to the far corner, (39,31). That leaves clear space beside the glyph in any font. The "lit" scan still only walks x and y below 16, which stays valid because the glyph starts at the top-left. Keeping the canvas small and picking a different probe pixel wouldn't fix anything, since the problem is that the glyph can cover everything. I'll leave a short comment explaining the size choice.

For the rainbow section, the expected values encode rows stepping 256 colours and moving one row per frame. Whether that movement is up or down depends on the ComboBoxDirection selection the form opens with. I'll assert that the combo's text equals L.s("UP") before setting m_NFrames and the cycle fields, and reword the comment to say the rows move up. Then a change in the default or in the order of directions fails with a clear message instead of a confusing colour mismatch. The code that sets the form's initial direction probably needs a look to confirm it really selects UP first.